The gain text box misbehaves on systems whose locale uses a comma as the decimal separator. The displayed value and the value parsed back from typed text follow the current culture, so entries can be misread or rejected. Up/Down key adjustments can also start from a stale value rather than what is in the box. The box should always use a dot as the decimal separator and step from the displayed number.

Right now the gain setter and getRightValueAndSendEvent format _gainValue with ToString("F1"), and the same method parses textBox1.Text with Convert.ToDouble. Both follow the current culture. On a comma-decimal locale the box shows "1,5", and typing "1.5" is either rejected into the catch or misread, depending on the culture's group separator. The fix is to pass CultureInfo.InvariantCulture to every format and parse of this text, so the box consistently uses a dot. I prefer that over making the whole thread invariant, which would also touch unrelated UI.

The Up/Down handling in textBox1_KeyDown probably steps from _gainValue. If the user has edited the text without pressing Return, the step uses the old field instead of the visible number. So on Up or Down I first TryParse the current text with NumberStyles.Float and invariant culture. When that works I sync _gainValue to it. When it fails I leave the field alone. The Return path is unchanged.

Tests should run under a comma-decimal culture. They should check that "2.5" parses and is shown as "2.5", and that values still clamp to _minValue and _maxValue. They should also check that Up after an edit steps from the edited number, and that unparsable text keeps the previous value.